When an inspector types an observation into a new issue and then taps "Add Job", the typed text disappears, so it is never saved with the issue. The observation typed before adding a job should stay in the field and be saved when the issue is saved.

Today AddEmptyAction awaits ViewModel.AddNewAction and then calls LoadView, which rebuilds the whole view so the new job shows up. The rebuilt view takes its field values from the view model. Anything typed into the inputs has not been copied into the view model yet, so the rebuild probably resets the observation field to the stored value and throws the edit away. The fix is to call MapView before LoadView, so the current field contents go into the view model first. I prefer this to rebuilding only the jobs section, which would mean reworking how the view is built. I still need to check that MapView copes with a half-filled new issue and does not crash.

The test opens a new issue and types into CenteredTextInputEditText#1. It taps "Add Job" and then "Save", reopens the issue from the list, and asserts three things: there is no crash, the text "Crack in the wall" is still in that field, and the IssuePanelView action panel is shown.